When a print item carries a table attribute with a non-zero table number, but its value does not parse or has no matching text in the table, the printed cell ends up blank or shows stale text. It should show the item's formatted value instead, so no data goes missing from printouts.

Right now the loop over the item's attributes sets `flag` from `ResourceReader.ReadInt(960) != 0` as soon as it meets a table attribute, and then breaks. After the loop, `block.Text` is set to `item.ItemFormattedValue` only when `flag` is false. `flag` means "a table was found", not "a table text was written". So when the value fails to parse or has no entry in the table, the cell keeps whatever it already had, often nothing, and the formatted value never shows. The comment above the assignment even describes this behaviour as intended, and that comment needs to be rewritten.

I could change how `flag` is set inside the table lookup so it only becomes true after a text is really written. But that logic is tangled with parsing and the resource read. It is simpler to widen the fallback condition so it also applies when `block.Text` is null or empty. Tests should cover three cases: a table hit, which keeps the table text; a table miss or unparsable value, which prints the formatted value; and no table attribute at all, which is unchanged.